The first-name check still carries an explicit `(int)` cast on the character it looks for when searching the field value for the missing-name marker. The same kind of redundant conversion noise (casts to object, object[], ushort) is being cleared across the field-check classes. It should go here too, so the code reads plainly and the behaviour of the check stays exactly as it is now.

In the first-name check, both branches find the first element of ZURECHT_NICHT_VORHANDENER_NAME, cast it to Character, take charValue(), and then cast that to int before passing it to instancehelper_indexOf on getFeld().getValue(). The first branch runs when the result is >= 0 and the trimmed value has length >= 1. That clears ZURECHT_NICHT_VORHANDENER_NAME_FLAG and registers PruefungBeginntMitZeichenUndEndetMitLeer. The else-if runs when the result is -1 and goes on to the vfmm and MINLENGTH logic. The `(int)` cast adds nothing a reader needs. A char argument to an int-taking indexOf should widen on its own, so I drop the cast and leave the Character cast and charValue() in place. That matches the other field checks, where casts to object, object[] and ushort are going away.

The one risk is overload resolution. If instancehelper_indexOf has an overload that takes a char or a string next to the int one, the call could pick a different method. I still need to confirm the available overloads and that the char form searches for the same code point. Both call sites have to change together so the >= 0 and == -1 branches stay in step. Tests should fix current behaviour for a value with '+' inside non-blank text, a value with no '+', and a blank value. The blank case must reach only the else-if branch, not the first branch's own checks.